Chunk unloading sometimes destroys the wrong chunk. Both the world-coordinate unload routine and the quadrant-based one decide a chunk is out of range, yield a frame, and then destroy whatever chunk sits at that list index. If the loaded-chunk list changes during that frame, a chunk the player is standing near can vanish while the far one stays loaded. The chunk that was judged out of range should be the one destroyed. The distance check near the top of the file should also refer to its chunk the same way as the rest of its loop.

In both unload routines the loop measures a chunk's distance from the player using `_loadedChunks.chunks[i]`. When either axis reaches the threshold it yields and then re-checks `IndexIsValid(i, _loadedChunks.chunks.Count)`. After that it calls `DestroyChunk(_loadedChunks.chunks[i])`. The yield is the problem. Other code can add or remove chunks during it, and `DestroyChunk` probably removes from this same list, so index `i` may now point at a different chunk. That chunk was never distance-checked. The bounds check only proves some element exists at `i`, not that it is the same one.

The simplest fix is to read `_loadedChunks.chunks[i]` once into a local `chunk` before measuring, and pass that reference to `DestroyChunk` after the yield. I'm not re-reading the list and comparing positions, because that adds work and still leaves a window open. I'm also not dropping the yield, because it spreads the destruction cost over several frames. The quadrant routine gets the same treatment, reading `quadrant.x` and `quadrant.y` from the local. The earlier distance check already has a `chunk` in scope but still indexes the list, so I'll point it at `chunk` for consistency. I'm keeping the existing `IndexIsValid` guard after the yield as it is.

One case still needs a look. If something else destroys or unloads the captured chunk during the yield, `DestroyChunk(chunk)` would run on a chunk already gone. I need to check how `DestroyChunk` copes with that. A test should load a near chunk and a far chunk and start an unload pass. While the routine is suspended at the yield, it should remove an earlier entry from `_loadedChunks.chunks`. Then it should assert that the far chunk is destroyed and the near one survives, in both the world-coordinate and quadrant variants.